In the decoration spawner, the variable holding the randomly drawn slot is named randomNbForWeapon, even though it picks vehicle types (pick-up, Ford, convertible Ford, ambulance) and not weapons. The collectable spawner has the same misleading name for a slot that can also mean ammo, resources or consumables. Rename it to something neutral so the code reads truthfully. Spawn behaviour must stay exactly the same.

Right now SpawnDecorations draws an index from 0 up to but not including nbIndex with UnityEngine.Random.Range. While objectIndex at that index is 0, it redraws. It then maps the value found there (1, 2, 4 or 8) to a Car getter: GetPick_Up, GetFord, GetFordDecapotable or GetAmbulance. The variable name randomNbForWeapon probably came from the collectable spawner's weapon logic. Here it is simply wrong, because nothing about weapons is involved. The name tells a reader what the variable means, so a wrong one is a small but real readability cost. A name like randomSlot describes what the variable is: a position in objectIndex. I choose that over something vehicle-specific so the same name fits SpawnCollectable too, where that slot covers ammo, ranged weapons, melee weapons, resources and consumables. Using one name in both files keeps the two spawners easy to compare.

This is a pure rename, so the condition, the redraw loop and the value checks stay identical. The existing comment already says "slot", which matches. In SpawnCollectable the check on transform.GetChild(i).childCount and the weapon fallback chains are untouched. No test should notice any difference, and at most a spawn-distribution check should still pass unchanged. I still need to search the project for any other leftover uses of the old name.